GameContext, the shared state the screens and game logic read, uses names that say nothing: the main window, its team button, the game screen and two game-text strings sit behind unclear or misleading names, and the league and the game screen also have extra aliases. Anyone reading or testing the code has to guess what each one holds. Each should have one name that says what it is.

GameContext keeps the current league in CurrentLeague and also exposes it through ehg, League, Current, Manager and Settings. The game screen lives in Form2, with ekf as a second name. The main window sits in BLKEDSFeeds, its team button in pnlTEAMS, and two strings in eka and ejz. GameResultProcessor clears those two to empty before each game. They probably hold the running play-by-play and the last play's description, so I name them PlayByPlay and LastPlayDescription. I rename the others GameScreen, MainWindow and TeamButton, and I drop ehg and ekf rather than keep them as aliases. More names for one value is the confusion I am removing. I leave League, Current, Manager, Settings and ehx as they are for now.

Every caller has to move with the rename. GameResultProcessor switches from ehg to CurrentLeague. The MainWindow constructor registers itself and btnTeam, and SimulateCPUWeek sets the game screen. The tests change too, and I rename MainWindow's SIMS_SelectTeam and PMS_SimulateCPUWeek to SelectTeam and SimulateCPUWeek while I am there. Other uses of ekf, eka or ejz still need a search. The tests should pin that the window and button are registered, that pressing the button opens the selected team's depth chart, and that the game screen is set.